The fallOnTouch script is hard to read because nearly every numeric literal carries a needless float cast or extra parentheses. Examples are wrapping 0.2f in a float cast, casting 0 for PlayerPrefs.SetFloat, and adding parentheses around the 1 in the level increment. Several other gameplay scripts have the same clutter. I want these literals written plainly so the code reads like normal hand-written C#. The behaviour must stay exactly the same: same fall speed, tilt, music fade, fade-out spawn, wait and level advance.

Right now, while falling is true, Update lowers the object by 0.2 each frame and nudges rotation.x by 0.001. It also reduces otherMusic.volume by 0.1 whenever the volume is not at or below 0.1. The trigger coroutine spawns fadeOut at (0.5, 0.5, 5) with a zero Euler rotation and plays the rumble. It then waits one second, stores loadedLevel plus one as nextLevel, zeroes the two percent prefs, saves currentLevel and loads "Loader". Every numeric literal along that path except the 1 in the level increment, which only has extra parentheses, is wrapped in casts such as ((float) 0.2f) or ((float) 1). Those casts do nothing: an f-suffixed literal is already a float, and an int literal like 1, 5 or 0 converts implicitly to float in a float parameter or Vector3 argument.

My plan is to strip the casts and stray parentheses only, and leave the statements and their order as they are. I am not reworking the odd direct write to a quaternion component, the negated comparison or the per-frame volume step. That would change behaviour, and this pass is meant to be purely cosmetic. Writing the literals as floats everywhere would also work, but in the places where an int converts implicitly I use the plain int form, such as WaitForSeconds(1) and SetFloat(..., 0).

The same cleanup goes into seeDarkKrog, turnCursor and fastforward. It also covers redundant casts on the result of the generic GetComponent, which is already typed. No test can observe a difference, since the compiled values are identical. The useful check is that the project still compiles and that falling, fading and the level transition behave as before.